The service that keeps per-period data in the cache has no way to rebuild that cache after the underlying data changes. Once formulas, node values, tree nodes or worksheet balances are edited for a period, callers keep reading stale cached copies. We need the service to reload each of these four caches for a given period. Node values and worksheet values must respect the company type. Node refreshes should be able to target a single tree rather than always reloading every tree. Reports and calculations must reflect current data without restarting or clearing the cache by hand.

Today this service holds a unitOfWork and a cacheProvider and has helpers that build per-period cache keys: FormatCompanyKey, FormatItemKey, FormatNodeKey and FormatPeriodKey. Nothing here repopulates those entries from the database, so whatever was cached first stays there until it is evicted some other way. Each cached set has its own stored procedure in SqlStoreProcedures, so each gets its own async method. Each method calls the procedure through CallProcedureAsync and sets the fresh list; all but the node refresh clear the key first. I will reuse the existing key helpers so readers keep finding data where they already look. The pairing of formulas with FormatCompanyKey and node values with FormatItemKey looks odd, and I should confirm it matches the readers.

The formula refresh only needs the period, so it can use SpPeriodIdInput. Node values and worksheet values depend on the company type, so they pass a period-and-company-type input. For worksheet rows, group companies need ConvertValues applied to every BalanceReportBasic before caching. Otherwise cached group figures would differ from what the non-cached path produces.

Nodes are the interesting case. Reloading every tree in a period for a single tree edit is wasteful, so the method takes an optional treeId. If the node cache is missing or empty, a partial merge has nothing to merge into, so I reset treeId to null and do a full load. The procedure receives TreeId as treeId.GetValueOrDefault(), so 0 means "all trees". I need to check that the stored procedure really treats 0 that way. When a tree is given, I drop cached nodes whose RootId equals that tree, append the freshly loaded ones and write the list back. This relies on RootId identifying the owning tree for every cached node.

One point to watch: the full-load path stores the result typed as IList<CachedNode>, but the read uses GetFromCache<List<CachedNode>>. If CallProcedureAsync returns something other than a concrete List, a later partial refresh would read null and silently fall back to a full load. I should check the return type. The new procedure inputs and procedure-name constants also need to exist, which is why the DataLayer.Constants and ProcedureInputs namespaces come in.

Tests should pin down several things for each method: the procedure it calls, its inputs, and the key it writes. For the worksheet, group-type rows must be converted and other types left alone. For nodes, an empty cache must trigger a full load with TreeId 0 even when a treeId is given. A populated cache must have only that tree's nodes replaced while the other trees' entries stay unchanged.